Loading unit prices for a product list fails outright when any price row refers to a product that has no valid units. Such products are left out of the product-unit lookup, so reading them throws and the whole price load aborts. One stray price entry should not break pricing for every other product. The price-set query also picks up details whose parent price set is no longer valid, which can apply prices that have been retired. The wanted outcome is that price loading completes, skips or tolerates unit-less products, and ignores details whose price set is invalid.

The method builds `allProductUnitList`, a dictionary keyed by product id, holding only products that have valid units. It then runs several passes over price sources in order. Each pass adds a `ProductUnitPriceItem` to `dto` if that product/unit pair is not already there. It then compares the number of priced units for that product against `allProductUnitList[item.ProdId].Count`. When they match, the product is fully priced and comes off `productIdList`, so later, lower-priority passes stop querying it. A later step walks `priceSetProductList` and again indexes `allProductUnitList[priceSetProduct.ProdId]` to join price items to the product's units. The existing comment already says the indexer throws when a price row names a product with no valid units. That is the crash: a `KeyNotFoundException` kills the whole load.

I'm switching every such lookup to `TryGetValue`. In the three dedup passes, a missing key simply means the "fully priced" condition is false, so the product stays in `productIdList`. Later passes still query it, which is harmless, since with no units it can never be fully priced anyway. In the price-set walk, a missing key means there are no units to join against, so I return early from the `ForEach` lambda for that product. That is the same result the join would give with an empty unit list, and it avoids touching the dictionary further. I considered seeding the dictionary with empty lists for every product id instead. But that changes what the dictionary means to every other reader of it, which still needs a look, so guarding each lookup keeps the change local. I'll update the comment on the first pass to describe the new behaviour rather than the throw.

Separately, the third-level query joins `price_set` to `price_set_detail` and filters on `psd.IsValid` and `ps.PropertyType=1`, but not on `ps.IsValid`. An invalidated price set with still-valid detail rows therefore supplies prices. Adding `ps.IsValid` to the join condition fixes that. I should probably check whether the earlier queries touching `price_set` have the same gap, and whether the query that feeds `priceSetProductList` filters on it.

Edge cases: the same id can appear in `productIdList` and have prices but no units. It must not be removed, and nothing should throw. The `out var unitList` names sit in separate loop bodies, so they don't clash. Early `return` inside `ForEach` only skips the current item, which is what I want. Cancellation checks remain before the guard.

Tests should cover three things. First, a product with price rows at each level but no valid units: the load completes, and other products' prices are unaffected. Second, such a product in the price-set path: it is skipped without an exception. Third, a price set marked invalid whose details are valid: it contributes no prices, while a valid set with the same product still does.